The order-submission code in this page is hard to read and review. The HTTP posting helpers all name their request body and reply with meaningless short names. The column-index variables used to pick user fields out of the local order row carry numeric suffixes that suggest fixed positions, but they are actually found by searching the column names. The selected date also goes through an extra conversion before formatting. I want these spots tidied so the next person can follow them easily. Behaviour, requests sent, and the date and time strings produced must stay exactly the same.

The method that reads the local order row first splits out the column names. It loops over them, and when it meets "Id" it stores the index in TableOid_b7 and sets chkrows to "1". When it meets "O_Id" it stores the index in UserOid_b6. Email and mobile columns are handled the same way. Those indices are then used on the split row to fill User_Oid, User_TableOid, User_email and User_mob. The suffixes 6 and 7 read like hard-coded column positions, yet nothing in the method uses them that way, because the index comes entirely from the name match. Mobile_b and Email_b already follow a plain "_b" pattern, so I rename the two odd ones to UserOid_b and TableOid_b. That makes all four consistent and removes the false hint.

Every posting helper builds a StringContent from opearteion1 and posts it to the matching Post_Multiple_Data_10 endpoint. It checks IsSuccessStatusCode and shows an alert on failure. Across the insert and update helpers for Tb_Collection and Tb_Address_Details_Order, the content is called sd and the reply kj. I rename them to content and response in each helper. Each is a local inside its own async method, so there is no clash between helpers. The URLs, the payload built with Replace(".", "dot"), and the alert texts stay as they are. That includes the "An Error Occured" versus "Some Error Occured" difference between helpers. Aligning those messages would change what users see, and that is outside this tidy-up.

In the two places that fill post.Date, the code calls Convert.ToDateTime(cdate.Date) before ToString("dd/MM/yyyy"). cdate.Date is probably already a DateTime, since it is a picker's date. If so, Convert.ToDateTime with a DateTime argument just returns the same value, and the wrapper adds only noise. I format cdate.Date directly. I'd confirm cdate really is a DatePicker, or at least that Date is a DateTime and not a string. If it were a string, dropping the conversion would no longer compile, since string has no ToString overload that takes a format string. The post.Time expression on the same line goes through ctime.Time.ToString() and back into a DateTime. I leave it untouched here so the change stays limited to what is clearly equivalent.

I considered pulling the eight near-identical posting helpers into one shared routine, since they differ only in the operation name, URL and alert text. That is the obvious next step the duplication suggests. But it changes control flow and method signatures, and the callers would need review. A pure rename keeps the risk close to zero and leaves that refactor for its own change.

For edge cases, the rename must cover every use. The index variables appear in the declaration, in the loop assignments and in the split lookups. The HTTP locals each appear twice in each helper. A missed spot would simply fail to compile, which makes this safe to verify. I'd also search the rest of the class in case any of the old names is referenced outside these methods, though as locals they shouldn't be.

A test should pin down that, for a row whose columns are in any order, User_Oid and User_TableOid come from the "O_Id" and "Id" columns respectively. It should also check that chkrows becomes "1" only when "Id" is present. For the date, the test should confirm that a picked date formats to the same dd/MM/yyyy string as before. A check that a failed post still raises the error alert would also guard the HTTP helpers.